When an Outlook appointment carrying the web-conference details is sent, nothing finishes the web-conference state the way a mail send does. The "save defaults" choice is not written to the settings, and the pending state is not released after a successful send. Appointment sends need the same end-of-send handling as mail, limited to the item that owns the state.

The doc comment of the new sub calls it the appointment twin of HndlMlSnd, so HndlMlSnd probably does this clean-up for mail. Appointments need their own entry point. The web-conference state lives in g_objWD, and the summary says DoWD stores the owning item's slot in BtnInstncId. So I compare Indx with BtnInstncId and act only on a match; another open item's state stays untouched. On a match, if SvDfltVlus is Checked, I store the address in g_Parameters.EmlAdrs and reset the email check to unchecked, in both g_Parameters.EmlChkVlu and g_objWD.EmlChkVlu, then call Write. I clear g_objWD only when Cancel is False, so a cancelled send leaves the state for a retry. g_StaticBdy is always reset.

Cases to handle: g_objWD is Nothing, and the index does not match. The appointment send event still needs to be wired to call this, and I should check how HndlMlSnd does it. Tests should check the saved INI values, that other items keep their state, and that state is kept on cancel.